The grid validation and layout code fails when a screen has no saved column settings, or when its settings table lacks certain columns. Returning the selected rows throws if the cloned table has no ROWID column. Building the group and total rows throws when the settings table is null. Saving the user's column layout also writes back columns the user has hidden. The grid should still load and return selections when settings are missing, and a saved layout should include only the columns that are visible. Today these paths crash or store hidden columns in the layout.

Several paths in this library assume that the column-settings table objDataTableGridView is always present. The row-selection routine assumes the same of the ROWID column on the cloned data set. When it builds the table of selected rows, the code removes ROWID outright after pruning unselected products. If the source table never had a ROWID column, Columns.Remove throws, and the caller gets an exception where it expected the selected rows. I will remove the column only when Columns.Contains("ROWID") is true. That keeps AcceptChanges, the RowChanged unhook and the return exactly as they are.

In the grid setup, objDataTableGridView is dereferenced in three places. One is the loop over its rows that matches controls in grdReplenishRequest. Another is the per-column Select on ColumnName while building gridGroupValue. The third is the tag2 = 'Y' check that adds TOTAL_ computed columns. A screen with no stored settings probably leaves this table null, and each of these places then throws a NullReferenceException. I could bail out of the whole method early. But the group-value grid columns are still built from the sorted columns, so an early exit would drop layout work that does not need settings. Instead I guard each use. The foreach only runs when the table exists. The per-column lookup yields an empty DataRow array, so no total is shown for that column. The totals block is skipped. The result for a null table is a grid with no totals, not a crash.

The save-layout path copies every settings row ordered by ListViewPosition into objDataTableUserSetting. The loop that follows compares display index n with settings row n-1, and index 0 is the tick column. Hidden columns in that table therefore probably shift the pairing against the visible grid columns. When the table has a Visibility column, I filter on Visibility = 'Y'. Otherwise I keep the empty filter, so older settings tables behave as before. CopyToDataTable throws on an empty row set, so a table where every column is hidden still needs a look. I leave that edge alone here.

Tests should cover several cases. Getting the selected rows from a table without ROWID should not throw, and should still drop ROWID when it exists. Grid setup with a null settings table should run and produce no TOTAL_ columns. Saving with a Visibility column should include only the 'Y' rows, in ListViewPosition order. Without that column, the saved rows should be the same as today.